Two editor event handlers have misleading names. The Ambition checkbox's handler carries a doubled "n" typo, and the Physical Skills spinner is wired to a handler called "GenericSkills". I want each handler named after the control it serves, so the form code is easier to read and search, with no change in behaviour.

The designer code subscribes checkAmbition.CheckedChanged to checkAmbitionn_CheckedChanged. That name has a stray extra "n" compared with the control. It also subscribes numericPhysicalSkills.ValueChanged to numericGenericSkills_ValueChanged, which suggests a generic or shared handler even though it is bound to the physical skills control. The ambition handler only copies checkAmbition.Checked into m_CurrentPlayer.m_ambition. The physical skills handler checks m_AttributesSema before doing its work. Both already do the right thing; only the names are off. Searching for the control name therefore misses the handler, and anyone reading the code is misled.

I'll rename both methods where they are defined and update the two subscriptions in the designer initialisation in the same change. If either side is left out, the build breaks. Before renaming, I need to check that nothing else references the old names, such as another control sharing numericGenericSkills_ValueChanged. If something does, that control's wiring has to be updated too. There is no behaviour to test beyond a clean build and a quick check that toggling Ambition and changing Physical Skills still update the player.